Mobile payment and prescription circulation both send requests in the same signed envelope: appId, version, encType, signType, a millisecond timestamp, the SM4-encrypted data and an SM2 signature. Today that envelope is built twice, once for each, and the two copies can drift apart quietly. I want a single shared way to build it that works with either set of keys (Global.inf.PresCir or Global.inf.MobilePay). The prescription path should still record its timestamp as the current msgid, and the mobile payment envelope should keep the same fields and signing rules.

setCenterInparPresCirNew takes a millisecond UTC timestamp, uses it for both the head and Global.curEvt.msgid, and fills head with appId, version "1.0.0", SM4 and SM2. It encrypts the compact serialization of data with SMUtil.encrypt. It signs a separate copy of head with data added, using SMUtil.sign. It also builds newData, which is only used for logging. Every key it uses comes straight from Global.inf.PresCir. The mobile payment encrypt method does the same job with Global.inf.MobilePay: same head fields, a clone of head with data for signing, encData and signData added, and the result returned as head.ToString(). The two copies are one algorithm written twice, with the key source hard-wired differently, along with differences in how head is copied for signing, what is logged and whether msgid is set.

I plan to move the body into a JsonHelper method that takes the data, a BranchBusinessInfo and an out timestamp. setCenterInparPresCirNew becomes a thin wrapper that passes Global.inf.PresCir and stores the timestamp in msgid. Setting msgid stays in the wrapper on purpose, because mobile payment never touched it and should not start now. I prefer passing the key set as a parameter over adding a flag or a second entry point. The envelope does not care whose keys it uses, and a parameter lets any future channel reuse it. The log labels have to become neutral: "公钥" instead of the prescription-center wording, and the appid from the passed app.

Some details need care. The mobile path built its signing copy with DeepClone, while the shared code reparses a compact serialization. Both give an independent head without data, so the signed content should be the same, but I want to confirm it. Mobile payment will now write the appid, public key and signature to the log, which it did not do before. Mobile payment used to return head.ToString(), so whatever serialization the shared method returns may differ in whitespace, and I still need to check that the mobile payment receiver accepts it. Once encrypt only delegates, the System and Newtonsoft.Json usings in that file become unused and can go. The timestamp out value is discarded there.

A test should pin down a few things for both key sets. The head holds exactly appId, version, encType, signType, timestamp, encData and signData. The signature covers head plus the plain data, not the ciphertext. encData decrypts back to the compact data. Global.curEvt.msgid equals the head timestamp after a prescription call and is left alone by a mobile payment call.